Asking the knowledge base for the entries of an application that has none gives back nothing at all instead of an empty list, so every caller has to guard against a null. It should return an empty list, as entries for other applications do.

The entries-by-application getter fills an ArrayList with the matching KBEntry objects. It converts that list to a KBEntry() only when oArray.Count > 0. When nothing matches, the Get falls off its end, and VB hands back Nothing. A caller doing Length, a For Each or a LINQ call on the result then fails. I could add an Else branch that builds a new empty KBEntry array. That is unnecessary, because ArrayList.ToArray(GetType(KBEntry)) on an empty list already gives a correctly typed empty array. So I drop the guard and always return the converted array. Callers that currently test the result with Is Nothing still work, but that check becomes dead. Those callers still need a look.

While in this file, I also qualify both database opens, in the entries loader and the definitions loader, as Globals.OpenDatabase. The call then binds explicitly to the Globals helper, probably so that no other OpenDatabase reachable from this code can be picked up. Behaviour should not change.

A test should pin down two cases. Entries.Items(eKBApplication.Gradation) should be an empty array, not Nothing. Items(eKBApplication.Performance) should still return its entries.